Umeng and AppsFlyer do not start when the game launches, because nothing hands the SDK their keys before it initializes. Without them we lose analytics and install attribution. The keys should come from the game's bundled SDK configuration so they can change without code edits.

Today ThirdInit sets up the event component, applies the default remote config and then calls ThirdSDK.inst.Init(rootObj). Nothing passes the Umeng app key and channel or the AppsFlyer dev key and app id. Those two SDKs probably only start when their config is set before Init, so right now they stay idle. I'll load a JSON TextAsset from Resources at "cfg/SdkCfg" and parse it with LitJson's JsonMapper.ToObject. I'll read umengAppKey, umengChannel, appsFlyerDevKey and appsFlyerAppId from it and pass them to SetUMengConfig and SetAppsFlyerConfig. The order matters: both calls go after SetRemoteConfig and before Init.

Keeping the keys in a resource file rather than constants means another build flavour only needs a different JSON file. The catch is that a missing file or key throws at startup. I'm leaving that as a loud failure for now instead of guarding it. The SdkCfg resource file still has to exist with all four fields, and the ThirdSDK setters may need adding if they don't exist yet. A test should check that after startup both SDKs received the values from the file, and that they received them before Init ran.